When an effect card is dragged onto a card it joins, the effect card disappears, but its hover preview (the enlarged card showing "name: TEST") stays on screen under the pointer. The preview should go away together with the effect. Otherwise a leftover preview of a card that no longer exists covers the board and misleads the player.

Today EffectAddedToACard places both cards with the Move helper, which calls the game logic directly and never touches the pointer. That is why the stuck preview never shows up in the test. The hover preview is probably opened while the pointer is over the dragged card. When the effect merges and the card object is destroyed, nothing closes the preview. I want the fix where the merge happens, so that the effect's preview is hidden as the effect joins its target. A general "hide on any destroy" hook would also reach previews that are closed for other reasons, so I'd rather not use it.

The test should go through the real input. I deal a known hand from a fixed deck string, take the loop and the effect from CardsInHand, and drag LOOP into PrepThis1. Then I wait for MyTurn and drag TEST onto the same slot, and wait until the effect object is gone. After a short wait the screen must not contain "name: TEST" but must still show the added effect text. Then I move the loop into Mix1 and end the turn, so the existing check that the effect's score ability gives 5 crowd points still holds.